The extractor never checks expanded files against the hash stored in their headers, so a corrupted file is written out silently and extraction reports success. A file whose contents do not match its header's hash should fail extraction with a clear error, unless errors are being ignored.

Right now validateExpandedFile has an empty body, so a file that has been fully expanded is never checked. The file header carries a hash field, which I take to be the CRC-32 of the file contents, and a value of 32 zeros means the file was not hashed. When the header hash is anything other than that, I will read the written file back from writeInfo.destDirectory joined with relativePath. I will compute its CRC-32 using System.IO.Hashing.Crc32, format it as eight lowercase hex digits, and throw an exception naming the file and both hashes if it differs. That comparison assumes the header stores lowercase hex of exactly that width, which I still need to confirm. Reading the whole file with ReadAllBytes is simple, but it is memory-heavy for large files. Hashing the globs incrementally as they are appended would be cheaper, and I can move to that later. The System.IO.Hashing package probably has to be referenced.

I will rely on the existing error handling to surface the exception. That probably produces "Error extracting …" and lets --ignore-errors continue, but I should verify both. The tests should cover two cases using an archive whose middle file has a bad hash. In the first, extraction stops: err.txt names the file, the earlier file is intact, and the later file is absent. In the second, with --ignore-errors, extraction goes on through recovery to a successful finish.